The attachment commands (move from inbox to action item or child, move a selection to a child, the bulk attachment action, the attachment toolbar opener) are hard to read and review. Their overrides of the shared command members, the type of the context they receive, and the property they use to reach the currently open brain all have unclear, meaningless names. So it is hard to tell at a glance which method decides visibility, which decides enablement and which does the work. I want these given descriptive names throughout the command layer, with no change in behaviour.

Each command class in this file derives from a shared command base and overrides a set of members whose names carry no meaning. There is a boolean pair taking a context parameter, one returning a capability flag and one returning a visibility flag. There is a protected void that does the actual work, and a string property that builds an icon name from the base value plus a decoded suffix. The context parameter's type is equally unclear. Every call that reaches the open brain goes through a property on the `________x__x_x_x_xx__x_` type whose name says nothing. A reader of `MoveSelectionFromInboxToChildCommand` has to infer that its enablement check calls the visibility check, and that the visibility check requires more than one attachment.

What I want is a pure rename. The enablement override becomes `CanExecute` and the visibility override becomes `IsVisible`. The work method becomes `OnExecute`, the icon property becomes `IconName`, the context type becomes `CommandContext`, and the brain accessor becomes `ActiveBrain`. None of the bodies change apart from using the new names. The decoded icon suffixes, the string-id attribute arguments such as "Attachment.MoveFromInboxToChild", and the arguments passed to the brain calls all stay as they are.

I rename at the declarations rather than adding readable wrapper members that forward to the old ones. Wrappers would leave two names for every hook. Overrides could then land on either one, and the confusion would get worse. Because these are virtual members, renaming them in the base class breaks every override that still uses the old name. So the base command class, the context type and the accessor have to be renamed together with every command that touches them. That is why the thought-history, link-mentioned-thought, insert-link and remove-tag commands change alongside this file. In the history window construction, the brain is now passed as `ActiveBrain`. I deliberately leave the two string-returning overrides that produce display text, and the other members on the base types, under their current names for now. I keep the scope to the members whose role is clear from their use.

A few spots need care. `OpenAttachmentToolbarCommand` calls `base.IsVisible(context)`, so the base call must follow the rename. The `IconName` overrides concatenate onto `base.IconName`, and that must still resolve to the base implementation. In the bulk action command, `ActiveBrain` is read inside a `Task.Run` lambda and again in the progress item setup for two of its members. That is still a property read at the same point in time, so nothing changes in when it is evaluated. Other members on the same accessor type, such as the flag checked in `CanExecute`, keep their existing names.

Beyond the files shown, every other command subclass and any UI code that calls these hooks also has to move. That probably includes menu and toolbar binding that asks a command whether it is visible or enabled. Something may look these members up by name through reflection, or serialize them. The command registration seems to key off the attribute string ids, which do not change, but that still needs a look.

The build is the main guard, since any missed override or call site fails to compile. Beyond that, a test should confirm the following: `MoveSelectionFromInboxToChildCommand` is visible only with more than one attachment and enabled only when also visible. The file-attachment command requires at least one selected file or folder-website attachment. Each attribute id still resolves to the same command class. And the icon names are the base name plus the same suffix as before.